The DragonTigerFight block of the protocol message id enum reserves the range 2200 to 2299 but defines no ids. So server-to-client notifications for that game (round start, banker, chips, settle, effects, seats) cannot be identified. Robot clients need these ids to recognise round start and settle messages.

In ProtoMsgId, the DragonTigerFight section today is only a comment marking 2200 to 2299 as its range. DiceKing and HundredCattle sit the same way, as empty ranges. The robots compare msg.MsgId with named constants such as DragonTigerFightRoundStartNtf and DragonTigerFightRoundSettleNtf, and those constants are meant to take their values from the enum. With no enum members there is nothing to cast from. I will fill the range with the eight S2C notifications, numbered 2200 to 2207 in order: round start, confirm banker, confirm chip, round settle, special effects, rob banker, refresh seat and kick seat. I give each one an explicit value and do not rely on implicit increments, so the wire numbers stay fixed even if entries are reordered.

The numbers should probably match what the server sends. That mapping needs a check against the server's definitions before I rely on it. A test should pin down that Round_Start is 2200 and Round_Settle is 2203, since the robot constants depend on those two values.